The shared chat enums cannot express what the new socket-based chat service and client exchange. They lack login and authorization failures, an unknown tenant, a bad request or body, channel and single-message chat kinds, participants being added or removed, and a "no presence" state. Without these, errors and events get lumped together or lost.

Today the presence enum ends at Offline, and ChatError ends at TenantNotFound. The chat-kind enum stops at Group, and the participant-change enum knows only Unknown, Joined and Left. The new ChatUserHandler already catches ChatError.InvalidLogin and ChatError.UserNotAuthorized and rethrows them as ChatError.Authorization. BaseChatManager reports failures back to the client through ChatSocketException, so the error set has to grow. The dispatcher probably also needs codes for a malformed body, an unsupported method, an unknown tenant and an unexpected exception. The events need Add/Remove participant changes and Channel/ChatMessage chat kinds.

I append every new member at the end of its enum and do not reorder anything. That keeps the integer values of existing members stable in case they are serialized or stored as numbers. For the same reason I keep the older near-duplicates such as TenantNotFound and MethodNotSupported instead of renaming them. Placing None after the existing members means the default value of each enum stays whatever member comes first. Switches over these enums elsewhere still need a look for how they handle the new values. A test should check that the existing numeric values are unchanged and that the new ones survive a serialization round trip.